On the second toolbar, a separator sits between the last action button (toolStripButton79) and the "Inventory" label. That label's group should follow the preceding button directly, without the divider. The spacing looks off, and the toolbar is getting crowded. The order and behaviour of every other item should stay exactly as it is.

The toolStrip2 constructor gets one flat sequence of items. After toolStripButton79 it has a new ToolStripSeparator, then the "Inventory" label with toolStripButton45 and toolStripButton50. The fix is to drop that one separator from the argument list. The other separators stay where they are: after toolStripButton74, after toolStripButton78, and before the "Email Template" label. No buttons, labels or the combo box move.

The separator is created inline and anonymously, with no field, so removing it from the list removes it completely. No handlers or references need updating. I could hide it instead, but that needs a field and adds clutter for no gain. Since only the argument order is touched, nothing else in the designer setup has to change. It would still be worth checking whether later code anywhere looks up toolStrip2's items by index, because the indexes after toolStripButton79 shift down by one. A test, or a quick look at the running form, should confirm that toolStripButton79 sits right next to the "Inventory" label and that the remaining separators are unchanged.